When the alliance boss is activated again with the same bossTrueID before its stage has been built, the call returns early and the boss stage never gets set up. Repeat activations for a boss that is still pending should retry until the stage actually exists.

Today ActiveBoss sets openAllianceBoss and allianceBossID, then returns early whenever allianceBossTrueID already equals bossTrueID. The trouble is that allianceBossTrueID is assigned before the stage is built, and the stage is built only once the boss data set has finished loading. So if the first activation comes in while that data is still loading, the id is already recorded. Every later call with the same id then hits the early return, and the stage is never built.

The fix is to add allianceBossLoded to the early-return check, so the return happens only when the id matches and the stage is already built. I keep the id comparison because it still prevents needless rebuilds. I don't drop the early return entirely, since that would reset bossShowFirst and rebuild the stage on every call. I also need to confirm that allianceBossLoded is set when the build finishes and cleared when the boss changes or closes. I'm updating the summary comment to match the new behaviour. A test should check three things: a second activation with the same id before loading finishes builds the stage, a repeat after loading only refreshes the flag and id, and a new id still rebuilds.